Element authors currently pick from a confusing set of overlapping invalidation modes when a property changes: Reset, Appearance, ViewModel, RenderAndHittest, and perhaps others. Which one to use is unclear, and similar properties on different elements use different modes. The modes should shrink to two clear levels: a full invalidation for anything that affects layout, bounds or hit testing, and a lighter one for changes that only alter how an element looks. Every element's properties should then use the matching level consistently, so that redraw and rebuild behaviour is predictable.

In this animation element, the transform-style properties (OffsetX, OffsetY, ScaleX, ScaleY, SkewX, SkewY, Rotation, PivotX and PivotY) go through SetProperty with InvalidateMode.Reset. Opacity uses InvalidateMode.Appearance, and its comment explains that it only changes appearance. Across the other elements the picture is mixed. Style properties such as Stroke, Fill, font settings and stroke pattern use ViewModel. Geometry setters use RenderAndHittest. Position, size, image and scene properties, along with graph and clone changes, use Reset. The underlying distinction is always the same two cases: either the element's bounds and hit area may change, or only its pixels do. The number of names hides that.

I am reducing the enum to two values, All and Visuals, and mapping each call site by what the property actually affects. Offsets, scale, skew, rotation and pivot all move or reshape the element, so its bounds and hit testing are stale and it needs All. Opacity leaves geometry alone and needs Visuals. In the same spirit, stroke, fill and font properties become Visuals, and geometry, position and scene changes become All. I considered keeping the old names as obsolete aliases for a transition. But several of them do not map one-to-one: ViewModel and Appearance both become Visuals, and Reset and RenderAndHittest both become All. Aliases would keep the ambiguity alive, so I am changing every call site instead.

Some edge cases need a look. Setting Opacity to zero might be expected to affect hit testing. I should check whether hit testing consults opacity at all. If it does, Visuals would be too weak there. SetProperty probably skips invalidation when the value is unchanged, and that behaviour should stay the same. Whatever consumes InvalidateNotification, such as scene listeners and the clone handling, must now understand the two new values and nothing else. The enum definition and every remaining reference to the old names in other elements also have to change, or the build breaks. That makes the compiler a useful check that nothing is missed.

Tests should pin down the level for each property. Setting each transform property to a new value should raise exactly one notification with All. Setting Opacity should raise Visuals. Setting any of them to its current value should raise nothing. A hit-test check after changing Rotation or OffsetX would confirm that the full invalidation really rebuilds bounds.